The menu tests carry their own private helper for reloading a scene while keeping stored preferences, and it duplicates the tail of the game's fresh-start loading routine. Tests elsewhere that need the same "move to another scene as the game does" step can't reach it. I want one shared, reusable way to reload a scene without resetting saved state.

Right now MenuTests defines a static Reload(string scene) that calls Scenes.Load and then runs PlayerLoop.Frame(0.02f). The Game helper's Load does the same two calls at its end, after seeding PlayerPrefs and resetting Time.timeScale and AudioListener.volume. So the two sequences can drift apart, and only MenuTests can use the reload variant. The natural home is Game itself. I'll pull those last two calls out of Game.Load into a public Game.Reload, have Load call it, and drop the local helper so MenuTests calls Game.Reload("MainMenu") and Game.Reload("Highway").

The distinction matters. Reload must not touch PlayerPrefs, timeScale or volume, because the tests depend on state surviving. For example, setting PlayerVolume to 0 and then reloading MainMenu must leave AudioListener.volume at 0 and show soundsOFFSprite. The existing tests already pin this down, so they should pass unchanged. It's probably worth checking whether other test files have similar private reload helpers that could now use Game.Reload.